When an assembly passed to AddCatalog has exports that clash, the call throws, but the bad assembly stays registered. Every later AddCatalog or refresh then fails too. A failed add should leave the known-types catalog usable, as it was before the call.

AddCatalog records the assembly's FullName in _catalogs only after Refresh succeeds, so that a clashing assembly can be tried again. That comment promises more than the code delivers. The assembly has probably already been added to _containerConfiguration before Refresh runs, and a ContainerConfiguration has no way to remove an assembly. So after one failure the configuration keeps the clashing exports and every later composition fails. I will add a catch that replaces _containerConfiguration with a new one built from the assemblies whose FullName is in _catalogs, then rethrow so the caller still sees the error. This means dropping readonly from the field. I find those assemblies through AppDomain.CurrentDomain.GetAssemblies(). The same FullName can appear more than once there, so I group by name and take the first of each.

Some points still need a look. If the constructor sets more than WithAssemblies on the configuration, the rebuild loses it. I also need to check whether a failed Refresh leaves _types partly filled. This all runs under the write lock, as the finally block suggests. A test should add a valid assembly, then a clashing one, and check that the clashing call throws. It should then check that Types still holds the earlier exports and that adding another valid assembly afterwards works.